Several methods in this character class use local variables with names that say nothing about what they hold, such as `flag`, `vector`, `num`, `num2` and `character2`. These methods include the furniture reach and claim checks, the adjacent-seat check around food furniture, `CastLightRadius` and `CheckSurroundings`. Because of this, the light-radius and targeting logic is hard to follow and easy to misread when changing it. Each local should get a name that describes its role, and the behaviour must stay exactly as it is. Related files are getting the same clean-up.

The furniture checks read `construction.Properties.HasFlag(ConstructionProperty.CanSitOn)` into a local called `flag`. Later, `!flag` decides whether the claim rules apply. A reader has to scroll back to learn that `flag` means "this furniture is a seat". If I call it `canSitOn`, both the `CanReach` call and the `!canSitOn && construction.ClaimedBy != this` condition read as plain statements. The comments already talk about "furniture that can be sat on", so the new name also matches them.

The loop that walks the six direction vectors around the food furniture names each element `vector`. The name says nothing about its role. It is an offset that gets added to `foodConstruction.Position` to reach a neighbouring cell, so `offset` is the honest name.

`CastLightRadius` is the worst case. It starts from `RaceDef.CastLightRadius` in `num` and reads each held item's truncated light amount into `num2`. It compares the two, may double `num2` for a Scout-perk squad position, and then takes it as the new `num`. Finally it scales by `FormationVisionBonus()` and rounds. I'll rename these to `radius` and `itemRadius`. That makes the "only an item brighter than the best so far replaces it" rule visible without the comment. In `CheckSurroundings`, the result of `CastLightRadius()` goes into `lightRadius`. The second candidate target from `GetSquadLeaderTarget()` becomes `leaderTarget` instead of `character2`. The condition that lets it replace `character` then reads clearly: it must not be a squad mate and must be targetable.

I'm choosing a pure rename over restructuring, for example pulling the held-item loop into a helper or reshaping the target selection. A rename keeps the control flow identical, so the risk of changing behaviour is close to nil and the edit is easy to review. The same approach is being applied in the neighbouring files, where `num`-style locals become names like `multiplier`, `distanceSquared`, `squadIndex` and `killCount`. Staying with renames keeps the clean-up consistent across the codebase.

The edge cases are about names, not logic. I need to check that none of the new names collide with or confusingly shadow a member of the class. C# would allow a local to hide a field, but a reader could mistake it for the member. `radius`, `offset`, `lightRadius` and `leaderTarget` still need a quick look against the class's fields and properties. The existing local `character` in `CheckSurroundings` keeps its name. The local `lightRadius` sits beside the method `CastLightRadius` but does not conflict with it. Every use of each renamed local has to change together, and the surrounding comments should not refer to the old names.

Since nothing should behave differently, the tests I'd want pin down the current numbers. A held light of 3.9 must still count as 3 because of the truncation. A Scout-perk holder must still have a brighter item doubled, while an item no brighter than the race radius is ignored. A radius of 4 with a 0.6 multiplier must still round to 2. A Werebeast status must still force 512, but only when the computed radius is above zero. For furniture, a seat must still pass without a claim, and any other furniture must still return false from the claim check unless this character holds the claim. A leader target that is a squad mate must still not replace the hostile found first.